In the enemy spawning code, the local holding the hero's score divided by five and clamped to the table length is named `hero_score`. It is really a difficulty tier used to index the `magros`, `mreaches` and `mspeeds` tables. Rename it so readers don't mistake it for the actual score. Behaviour must not change.

When an enemy spawns, the code reads the hero's score from `mainguy.GetScore()` and divides it by 5. If the result reaches `magros.Length`, it is clamped to the last index. The value then scales the enemy by `1+0.2F*value` and picks `agro`, `reach` and `speed` from the three arrays. Calling that value `hero_score` misleads: it is an index derived from the score. Someone editing the scaling could easily assume it is the raw score. I'm renaming it to `tier`, which says what it is, a difficulty step. A longer name would only clutter the lines that use it.

This is a pure rename within one block, so nothing outside it needs touching. The existing behaviour stays as it is. The clamp only checks `magros.Length`, so `mreaches` and `mspeeds` are presumably at least as long. A negative score would also give a negative index. I'm leaving both of those alone here. No new test is needed. Any existing check on spawned enemy stats at given scores should still pass unchanged.